The emblem skill scoring code in the hotfix project should build again. Its calls that read each entry's skill id and skill level are probably not resolving. Scoring must behave exactly as before: each skill's effective level is its own level plus the emblem level, capped at that skill's MaxLevel.

For each entry in ens, the loop calls ens[i].GetSkillId() and ens[i].GetSkillLevel() as if they were extension methods. It then caps the level plus the emblem's "lv" at EmblemSkillConfigCategory's MaxLevel. Finally it looks up PlayerCompareConfigCategory type 5 with the negated level. The helpers live on EmblemEnsExtension. My guess is that this build cannot resolve the member-style call, either because the helpers aren't usable as extensions here or because the namespace isn't in scope. I could add a using or change the helper signatures, but other callers may depend on the current form. Calling EmblemEnsExtension.GetSkillId(ens[i]) and GetSkillLevel(ens[i]) explicitly works in the first case and keeps the helpers as they are.

The arithmetic and the negative-quality lookup stay the same. A skillId missing from the config still goes to Get unguarded, so that case still needs a look. Related breakage elsewhere is part of the same cleanup: the RecordCharged event registrations, a named isLowToHigh argument, and the invalid collection condition. A test should confirm the build succeeds and that skill level 2 with emblem lv 5 and max 6 gives 6.